The highlighted projectile path counts projectiles aimed at a party whose path passes within 1 meter of the party's position. It also wrongly counts units standing beyond the projectile's destination, as if the line ran on forever. The check should treat the path as a finite segment on the ground plane, ignoring height.

DistanceToSegment only clamps at one end. When the dot product of end − start with point − start is negative, it returns the distance to start. Every other point gets the perpendicular distance to the infinite line through start and end, taken from the cross product with the normalized direction. A unit far past the destination but close to the extended line therefore measures under 1.0f and is counted. The fix is the symmetric check: if the dot of start − end with point − end is negative, return the distance to end. I prefer this to projecting and clamping a parameter because it keeps the existing structure. The caller also flattens start and end to y = 0 but leaves pos alone, so height differences inflate the distance. Zeroing pos.y makes the test purely horizontal.

Tests should cover a point past end within 1 unit of the extended line, which now measures to end. A point beside the segment's interior is still counted. A point behind start is unchanged. A point raised in y above the path still counts.